The time-code checks in this editor form don't match the time-code enumeration in SeldaVex, so the file no longer builds. They cover the playback frame rate chosen after opening a project and the import and export guards for Lambda, WebVtt, NAB and UD Talk CSV. The checks need to use the enumeration's current value names, and behaviour must stay exactly as it is: the same frame rates per project type, community edition still on a tenth-of-a-second grid, and the same formats allowed or refused for each time code.

Two places in this form pick a playback rate from the loaded project's time code. One is inside OpenOxkFile, after the open call; the other is a second copy further down, whose comment says both must change together. Each starts from 29.97 and uses 10.0 for the community edition or the tenth-of-a-second time code. It uses 23.976, 24.0 and 25.0 for the three non-drop frame rates. Five menu handlers also guard on `((EditorConfig)(config)).TimeCode`. Lambda import and export are refused for the millisecond and tenth-of-a-second codes. WebVtt and UD Talk CSV import are allowed only with those two codes. NAB import is allowed only with the 29.97 code.

The trouble is the names these checks use: WebVtt, Ntsc_Drop2398, Film24fps, Pal25fps, Hms and Ntsc_DropRough. They don't match the names SeldaVex.TimeCode now exposes, which are DeciSeconds, NonDropFrames23_976, NonDropFrames24_0, NonDropFrames25_0, MilliSeconds and NonDropFrames29_97. The files next to this one are being moved to those same names, together with the EnumEdition names. So this file has to follow, or nothing compiles.

I map each old name to the new one by meaning, using the literal rates and existing comments as the guide. WebVtt sits beside the 10.0 rate and the community edition, so it becomes DeciSeconds. Hms is the other "seconds" code allowed for WebVtt import, so it becomes MilliSeconds. The three film/PAL names map to their frame-rate counterparts. The NAB-only value becomes NonDropFrames29_97, since its name reads as the 29.97 NTSC rate. That last mapping is the one I'm least sure of, so I'll check the enum's definition before settling it. I'm not adding a lookup table or a helper to fold the duplicated rate logic. That would be a larger change than a rename, and the comment already ties the two copies together. I'll just keep them identical. The comments in most blocks use the old names too, so I'll reword them to the new ones; otherwise they'd point at values that no longer exist.

Some behaviour has to survive exactly. The community check still comes first in both rate blocks, so that edition gets 10.0 whatever the time code is. Any code not listed, including MilliSeconds and NonDropFrames29_97, still falls through to 29.97. In the import handler, the time-code refusal still runs before OnDiscard, so a refused import never throws away unsaved work. The `!=` ... `&&` form of the WebVtt and UD Talk guards must stay as it is. The `==` ... `||` form of the Lambda guards must stay too. Flipping either would invert which projects can import.

Other places probably still refer to the old names. The sibling forms are being renamed alongside this one, but resource strings and any serialized project or config data stored by name probably still need a look. If TimeCode is written to XML by name, projects saved under the old names may not load. I'll check how EditorConfig and the project data serialize this field before calling it done.

A test should pin down the rate chosen for each time code through both open paths, and confirm the two paths agree. It should cover community edition giving 10.0 for every code. It should also cover each import or export handler accepting or refusing exactly the codes it did before, with a refusal leaving the current data untouched.